The cloud-save toggle in settings reaches the Google Play connection in a different way than the new saved-games and leaderboard components do. Make the toggle connect and disconnect through the same access path, so that every part of the game shares one consistent connection.

Today the cloud-save toggle in SettingControl stores its choice in PlayerPrefs under "initCloudSave". When the toggle is on, it calls Connect and then starts EnableButtonCloudSaveCoroutine, which polls for the result. When it is off, it hides enableCloudSaveButton and calls Disconnect. Both calls go through Singleton<GooglePlayConnection>.Instance. The new UnionSaveManager and UnionLeadBoardManager call GooglePlayConnection.Instance directly, so the settings screen uses a different path from the rest. That is probably a leftover from an older plugin setup.

I only change the access expression. I keep the PlayerPrefs writes, the polling coroutine and the button handling as they are, because the save manager's Start reads the same "initCloudSave" value to decide whether to reconnect. It is probably worth searching the project for other uses of the Singleton<> pattern, and checking whether that generic class is still needed.

A test should check two things. Turning the toggle on connects the shared instance and sets "initCloudSave" to 1. Turning it off disconnects that instance and sets it to 0.